The log routine is called from several threads, including the conversion worker and the timeout timer. When two threads log at once, their console and log-file output can interleave, and the appends to the log file can collide. Each log line should be written whole, one at a time. The output file name should also be built portably.

Today `log` writes to the console, then opens the log file with a new `StreamWriter` in append mode, writes the line and closes it. Nothing coordinates callers. Since the worker can log its error message while the timer is logging its own lines, two threads can reach that code together. Their console lines can mix, and the second open of the same file can probably fail while the first writer still holds it. A single static lock object around the whole body, console write included, keeps each line's two outputs together and in order. I am keeping the open-append-close pattern so that each line still reaches disk at once. A shared long-lived writer would need its own disposal at exit.

Separately, `getOutputFileName` joins the directory and the new name by hand with `DirectorySeparatorChar`. `Path.Combine` does the same join without concatenating the separator myself, so I am switching to it. A test should check that concurrent log calls, as in the timeout scenario, produce whole lines in the log.